The factor report works out each factor's customer "remain" balance with an expression that picks between two different query sources depending on whether the factor has a customer. That construction is fragile inside the report query and probably does not translate or evaluate cleanly. The report should load reliably in both of its query paths, show the customer's coding balance when a customer exists, and leave the balance empty (null) for factors with no customer.

In both report query paths, the projection sets Remain by first choosing between two IQueryables: Codings filtered on factor.Customer.Customer_Coding when factor.Customer is not null, or Codings.Take(0) otherwise. Only then does it apply Select(s => s.Coding_Remained).FirstOrDefault() to whichever source was picked. A conditional whose branches are whole query sources, nested inside another query's projection, is the kind of shape a LINQ provider probably struggles to turn into one subquery. Take(0) also exists only to yield an empty sequence, so the no-customer case relies on FirstOrDefault over nothing.

I would rather push the conditional down to the scalar level. When factor.Customer is not null, Remain becomes Codings.Where(...).Select(Coding_Remained).FirstOrDefault(). Otherwise it is a plain null. Each branch is then a simple value, which is easier to translate, and it states the intent directly: no customer means no balance. I am not keeping Take(0) with the selection moved inside, because the literal null is clearer and needs no query at all. This only compiles if Coding_Remained, and so Remain, is a nullable type. That still needs a check on the entity and on whatever consumes Remain, for example grid columns or totals that might not expect null.

The same expression appears in both query branches, so both need the identical change. A test should cover three cases in each path: a factor whose customer has a matching coding shows that coding's remained value; a customer with no matching coding gives FirstOrDefault's default; a factor without a customer gives null. It should also confirm the report still loads and stays ordered by factorID.